Code across the app refers to the "no side" value of the Side enum by more than one name. Most places use Side.Neither, and at least one uses Side.Nothing. Since the enum's empty value is now to be reached by one name, these call sites have to move to it so the solution builds again. The speech-mapping capture logic and the other places that test for "no side" must keep behaving as they do now.

In the speech-mapping capture setup, three checks compare against Side.Neither. One decides whether one-side-at-a-time capture runs when no side is live-disconnected. One skips the all-at-once capture step when the complement of the disconnected side is empty. One lets the wizard move on when the current side does not intersect the live-disconnected side. Other files do the same kind of checks: image placeholders, tooltip text, checkbox state, switch cases, and a CROS demo-mode check that uses Side.Nothing. The "no side" value should have a single name across the app, so every one of these call sites has to use it.

I'm renaming the references in place rather than keeping an alias. An alias would leave two spellings for the same state. Each comparison should keep its meaning, so the empty-side tests in capture-step selection and in the MoveNext decision work as before. A switch that lists the value next to Both and default still needs to compile, with no duplicate case labels. Some files may need extra usings to resolve the enum, and some stale usings can go. A test should confirm that a disconnected side whose complement is empty adds no capture step. It should also confirm that with no disconnected side the one-side-at-a-time path is still taken.